In the crafting menu's stats panel, a fractional stat such as critical chance shows correctly as a percentage when an upgrade changes it. When the upgrade leaves it unchanged, it appears as a raw decimal like "0.05" instead of "5%". Unchanged stats should look the same as changed ones. A stats-sheet row should also report its effects exactly as the sheet lists them.

In the menu's stats update, each row compares the next value with the current one. When the difference is zero, the Value text is set straight from nextList[i].val.ToString(). That branch skips the formatting the rest of the display uses, so fractional stats lose their percentage form whenever an upgrade doesn't touch them. The fix is to route the unchanged case through ValToString, the same formatter the changed-value branch probably relies on. Then both paths agree, and I don't need a second copy of the percent logic. Whole-number stats should still print as before, but I should check that ValToString treats them that way.

For the test, I open the crafting menu through the launcher, call UpdateStats with identical current and next stats where critical is 0.05, and assert that the first CraftingStat clone's Value reads "5%". I'm also pinning the stats sheet's effects column. A DbStats row built from a generic list should return "HARDEN|BURNING" from GetStringData("effects") with the pipe left intact, and its ToString should include "{effects : HARDEN|BURNING}". The sheet's row parsing and string form probably need a look to make sure that column is carried through unchanged.